The buyer view page crashes in two cases. One is when a hidden grid column's index has no entry in the column name list. The other is when the grid has no header row, for example when there are no rows to show. The page should still render in both cases, and hidden columns without a name should still appear in the show/hide list.

When the page fills GridView1ShowHideColumns, it loops over hiddenColumnIndexes and indexes columnNames[i] directly. The existing comment already says this throws for an index at or past the list's 27 entries. I could clamp or skip those indexes. But skipping would make the column impossible to show again from the list, so I'll fall back to the index number as the display text and keep i.ToString() as the value. The check has to be i < columnNames.Count, exactly, so that index 27 falls back. I also need to update the comment.

Separately, the extra header row is inserted with GridView1.HeaderRow.Parent.Controls.AddAt(0, headerRow). HeaderRow is probably null when the grid has nothing to render, and then this throws. I'll guard only the insertion and leave the row construction above it as it is. Tests should cover a hidden index past the name list, which should be listed by its number, and an empty grid, which should render without an exception.